The per-set substitution report for volleyball, which is built by `montaSubsSets`, mixes up sets. When a starter was substituted in one set and starts again in a later set, the report for the later set shows that earlier substitution. It fills in the wrong substitute and the wrong score at entry, even though nothing has happened yet in the current set. Each set's sheet should show only the substitutions made in that set, so that a starter with no substitution so far in this set has an empty substitute slot.

For each of the six starting positions, the report finds the starter's athlete code (iCodAtletaEntr1 through iCodAtletaEntr6). It then looks for a substitution whose outgoing athlete matches that code. The first match supplies the entering player as the substitute, and its QTDPONTOA and QTDPONTOB give the score at entry. A second lookup then finds the substitution where that substitute left again, keyed on subs1(0).CODATLETAENTRADA and its counterparts. Both lookups join against the lineup detail for the incoming and outgoing athletes. They filter only on the outgoing athlete's code.

The filter never looks at which set the substitution belongs to. The routine is called once per set, and iNumEtapa identifies the set. A starter who was swapped out in set 1 still has that substitution row in the data, so when set 2 is built the lookup finds it and reports it as set 2's substitute. The test scenario shows this. Shirt 2 is replaced by shirt 7 in set 1, then shirt 2 starts set 2 with no substitution, and the set 2 row still reports a substitute taken from set 1.

The fix is to add SU.NUMETAPA = iNumEtapa to the Where clause of every one of these lookups. That covers the six starter lookups and the six "when the substitute left" lookups. The return path needs the filter too. Otherwise a substitute who went back out in an earlier set would pair with a return from the wrong set, and the exit score would come from that other set. I prefer filtering inside the query over filtering the substitution source before the loop. The loop reads `cls.GetDetail("")` for the lineup side, and I'm not certain how the substitution source is loaded or whether other callers share it. Keeping the condition next to the existing athlete check is the smallest change and matches how each query is already written. I'll also update the comment above the first lookup to say it searches within this set.

On edge cases: a starter with no substitution in the current set now gets an empty subs list. The existing Count > 0 checks handle that and leave Substituto and the entry and exit times untouched. The comment says these are "left" when nothing is found, and the test expects Substituto2 to come back as an empty string. Because of the joins, a substitution in the right set still needs both players to have lineup rows. The set filter doesn't change that. I should check that iNumEtapa has the same type as SU.NUMETAPA, or at least compares cleanly with it. If the set arrives as a string, as the "2" passed to montaSubsSets suggests, it is probably converted earlier in the routine, and I'll confirm that. I'll also check whether the same routine for the other team, or a similar basketball report, repeats this query shape without the set filter.

There are twelve nearly identical queries, and that duplication is what let the bug spread across all positions. Folding them into a helper is tempting, but I'll keep this change to the filter itself so the report's behaviour changes only in the way intended.

The test should extend the existing volleyball test. After the set 1 substitution of shirt 2 by 7 has been checked, it should submit a second set whose lineup puts shirt 2 back at position 2A, then build set 2. It should check that Iniciante2 is "2" and Substituto2 is empty. That pins down that a substitution from an earlier set no longer carries into a later one, while the set 1 assertions keep confirming that a substitution within the set is still picked up.